After a multiplayer or fake-player match, going back to the main menu without choosing play-again should end the online session. Today that disconnect never happens, because the multiplayer flags are reset earlier in the same routine. The player stays connected when they should have left.

Early in this reset routine, when it is not a play-again, the opponent slots go back to the default picture and the "MOBILE" name and multiplayer mode is exited. By the time execution reaches the disconnect block near the end, CONTROLLER.isMultiPlayer and CONTROLLER.FakePlayer have probably already been cleared. The check on them is then false, so the non-play-again disconnect never runs. The comment there claims the flags are still set at that point, which no longer holds. On a play-again the flags are left in place, so that path is not affected.

I'll record whether either flag was set in a local, right after the counters are zeroed and before anything clears them, and test that local at the disconnect. Moving the disconnect above the reset would also work, but it would change the order against the trick-shot checks and the rest of the teardown. A test should confirm that leaving a multiplayer or fake-player match without play-again disconnects, that play-again keeps the session, and that a single-player reset still skips the disconnect.